The AnyConnect client profile dialog does nothing useful yet. OK and Cancel have no effect, so a learner cannot save a profile or back out of the dialog. The Group Policy drop-down is empty even after group policies have been saved. Opening the dialog to edit shows blank fields. I want OK to check the profile name, save the profile for the current exercise, and close the dialog. Cancel should simply close it. The Group Policy choice should list the saved group policies, and edit mode should show the stored profile. This way the remote VPN list can show and edit client profiles.

Right now the dialog only keeps the "a"/"e" mode string in its constructor. Its FormClosing handler clears blnbutendis when the user closes the window. Nothing handles butok or butcancel, and nothing runs when the form loads. Pressing OK or Cancel therefore leaves the dialog open. cbogrouppolicy has no items, and txtname, cbousage, cbogrouppolicy and txtlocation start empty even when the dialog is opened to edit. The clientprofile table is never written from here. The group policy dialog is getting the same treatment at the same time, and I want this form to follow the same pattern so the two behave alike.

The OK handler does its work only when gblnuserres is False. When gblnuserres is True, nothing is checked or saved and the form just closes, which is probably the result-viewing state. The name rule matches the sibling forms: at most 40 characters, a first character that is an ASCII letter or digit, and no character outside that set. The first-character test also refuses an empty name. On failure it shows "Enter valid profile name,up to 40 characters" with the "GUI" title, puts focus back on txtname, and leaves the dialog open. On success it deletes the learner's existing row for gcurqid, where userstatus is yes and AnsCor is No, and inserts a new one. Each exercise keeps one learner row per qid, so add and edit both come down to a replace. The column order in the insert is profname, profusage, gpname, proflocation, qid, then the yes/no literals. I write that order into the class summary because it has to match the table. I use parameters for every value rather than building the SQL by string concatenation. Cancel just closes.

On load I fill cbogrouppolicy from group_policy rows with the same qid and learner filter, taking column 0, the name. That is why the group policy form's summary notes that the connection-profile forms read column 0. In "e" mode I read clientprofile for the current qid and copy the first four columns into the controls. If more than one row somehow exists, only the first is shown. Filling the list before setting cbogrouppolicy.Text keeps the saved name selectable.

Edge cases: an empty group_policy table leaves the drop-down empty, but saving still works. If the stored policy name no longer exists, setting Text still shows it. Whether the list form frmremotevpnconf already reads clientprofile in the same column order for "anyclprof" still needs a look, as does whether cbousage has a sensible default value.

Tests should pin down the full path. Save a group policy "GP1", open the list in "anyclprof" mode, and add a profile. Check that the dialog offers exactly GP1, and check that the saved row reads the name, usage, GP1 and location. Then open edit and confirm the policy and location come back. A second test should enter "Prof-1", confirm that the message appears, that the dialog stays visible, and that clientprofile stays empty.